Some local variable names in the quaternion compression helpers in the multiplayer network types say something the code doesn't do. In the helper that finds the largest absolute component, the variable holding the position (0 to 3) is named as if it held the component itself. In the two range-mapping helpers, a value that is only offset by the source minimum is called "clamped", but nothing clamps it. Readers of this serialization code can take wrong assumptions from these names. The names should match what the values are, with behaviour and wire format left exactly as they are.

LargestAbsoluteComponentIndex takes the absolute values of x, y, z and w. It walks through them with strict greater-than comparisons, tracks the largest so far, and fills p_WithoutLargest with the other three components. What it returns is an index from 0 to 3, but the local that holds it is called l_LargestComponent. Right beside it sits l_LargestAbsoluteComponent, which really does hold a magnitude. With the two so close in name, it's easy to mistake one for the other. I'll rename the index local to l_LargestComponentIndex so it matches the method name.

The forward mapping helper computes p_Value - p_MinValue and divides that by the source range. The inverse helper does the same subtraction on ushorts. Both call the result l_ClampedValue, but neither clamps anything. If p_Value falls outside the source range, the offset just goes negative or past the range. In the forward helper that negative float then goes through a ushort cast. In the inverse helper the ushort subtraction wraps. The name "clamped" suggests a guard that isn't there. l_RelativeValue says what the value really is: the offset from the source minimum.

I'm keeping this to renames only. Adding real clamping so the old name became true would change what gets encoded for out-of-range inputs. That would alter the serialized data exchanged between peers, and it belongs in a separate decision. Renaming a method would not be safe either, since other code probably calls these helpers and I haven't checked every call site. Local names are private to each method body, so nothing outside them needs to change. The strict comparisons, including the tie-break where the earliest index wins when magnitudes are equal, stay exactly as they are. So do the casts and the order of arithmetic.

Since nothing observable changes, a test only needs to confirm that. Round-trip a handful of quaternions, including ones with tied component magnitudes. Map values at the range endpoints forward and back. Check that the same index and the same ushort values come out as before.